The FD interest business classes still wrap their caught exceptions with the old VSTLError helper, while the rest of the FD interest and provision code is moving to LANVOVEXError. Errors from IsTDSApplicable, PostAcForProv, PostForPartyProv, PostForApply and PostForCummPaidApply in bFDInteresEVBEFEN should go through the same wrapper. That way every module reports failures consistently and nothing depends on the old helper.

In this part of bFDInteresEVBEFEN, each of the five methods ends with a Catch that rethrows VSTLError(ex, methodName, g_modName). Sibling classes are all being switched to LANVOVEXError with the same three arguments: bFDInterest, bFDInterest_Old, bFDProvision and another partial of bFDInteresEVBEFEN. If this file stays on VSTLError, it is probably the only place that keeps the old helper alive. Its errors would also come through a different wrapper from the rest of the module, which undermines the point of the switch. I also need to check whether VSTLError is still defined and reachable. Removing it elsewhere would break this build.

The fix is a direct substitution. The exception, the method name string and g_modName pass through unchanged, so wrapped errors still name the same method and module. I'm not adding a shared catch helper or changing the Try structure, because the other files keep the per-method pattern. Code in the Try block, such as the CummPaidAplyExit label and objTran = Nothing, stays as it is. A test should force an exception in one of these methods and assert that the rethrown error comes from LANVOVEXError and carries the method name and g_modName. A search for VSTLError across the project should confirm no callers remain.